In the method that checks whether a save row exists for the player's save id, the count query is stored in a variable named `returnMessage`, which misdescribes it. The boolean is also set through a redundant ternary. Tidy both for readability without changing behaviour.

Right now the method builds "select count(*) has_row from game_saves where save_id = " plus the player's save id. It puts that SQL into a local called `returnMessage` and hands it to `MySqlCommand`. The name suggests a message returned to the caller, but nothing in these lines uses it that way, so a reader is misled about its purpose. I'll rename it to `countQuery` and update the declaration, the assignment and the command construction. An unused `query` local is also declared alongside it. It probably belongs elsewhere in the method, so I'll leave it alone and not merge the two.

The reader loop sets `hasRow` with `int.Parse(...) == 0 ? false : true`. That is just the comparison `!= 0`, so I'll write it directly. Behaviour stays identical: a zero count gives false and any nonzero count gives true. Parsing failures still throw into the surrounding try. The query string concatenation and the using blocks stay exactly as they are. A test only needs to confirm that the method still reports existence correctly for a save id with zero rows and with one row.